The pickup data path carries the public rate group under a misleading name. The business code holds "22" in a variable called organisation and passes it along as organisation, and ListPMSHoldings names its last parameter organisation even though it binds it to the publicRateGroup query parameter. Its doc comment has to explain the mismatch. GetMicroCentrePmsProfile also takes parameters named only id and arg3. I want these names to say what the values really are, with no change in behaviour.

Today BuildPickupData sets a local organisation to "22". It passes that value to ListPMSHoldings and ListPMSHoldingsSubstituted, and to BuildOnePickupData in the argument position after adjustDayMarker. In the data layer, ListPMSHoldings receives it as organisation and sends it to the query as P("publicRateGroup", organisation). The summary has a sentence apologising that the public rate group "arrives here as organisation". The value is the public rate group, so the names are the problem. I will rename the local to publicRateGroup and rename the ListPMSHoldings parameter to match. After that the caveat sentence can go, and the summary only describes the holdings. The parameter stays in the same position and the bound query name is unchanged, so every caller still compiles and sends the same value.

GetMicroCentrePmsProfile has the same kind of issue: its arguments are named id and arg3, and the summary has to explain them in parentheses. I will call them microCentreId and pmsId and forward them unchanged to ListMicroCentrePmsProfile. The positional order stays the same, so the lookup does not change. A nearby method, DeleteMicroCentrePmsProfile, takes the same two ids in the opposite order (pmsId, then microCentreId), so callers deserve a careful look. The summary line still refers to "(id)" and "(arg3)" and should probably be updated to the new names. The same mismatch probably exists in ListPMSHoldingsSubstituted's parameter name and should be checked. Any named-argument callers would break under the rename and need a search. A test should confirm that the holdings query still receives "22" as publicRateGroup.